Comments in the SPS2003 code carry tracker references such as "Case 12388", "Task: #8021" and "Task 7144", pointing to ticket numbers from an old system. They mean nothing to readers now and add noise. Remove these references while keeping the explanations themselves, so each comment still says why the code behaves as it does.

In this file three comments start with a tracker prefix. The first sits above the SPS2003File handling for the Target location, which exists because undo check-out in Source was not reflected in Target after repeated Update. The second sits beside the ModifiedProperties check on the site title and description, about non-deployed items. The third explains why a modification that is only 'DummyModifiedPropertyForGui' should not trigger a generics update. The prose explains real behaviour, but the numbers can't be followed by anyone now. So I strip only the prefix and keep each sentence, and no logic changes.

The same cleanup runs across the related wizard, reload-command and deploy-handler files. Where a comment is nothing but a reference, such as the "Task # 22100,CCB#86" line in the wizard, it goes entirely. Other files likely carry more of these, so a search for patterns like "Task", "Bug", "Case" and "#" followed by digits in comments is worth running. Since only comments change, there is nothing new to test beyond a clean build.